The boundary test for the player's coin, diamond and stamina "enough" checks in the data tests is unreliable. Its name promises that changes are saved, but nothing checks saving. It also depends on exact title-bar text and changes shared player state. It should go, so the suite only holds tests that check what they claim.

Right now Player_EnoughChecksAtTheBoundary_ChangesSavedAndShown reads the live Coin, Diamond and Phy values and checks CoinEnough, DiamondEnough and PhyEnough at the exact value and one above it. It then changes all three through ModifyCoin, ModifyDiamond and ModifyPhy, with stamina driven to zero, and matches raw strings from Screen() such as the UI/ViewTitle phy value "0/" plus MaxPhy. The "Saved" part of the name is never checked. The screen checks tie the test to the title view's exact formatting rather than to data behaviour. The finally block restores state through SetMoney and a relative ModifyPhy(phy - Player.Phy). Any side effect of dropping stamina to zero, or any clamping in ModifyPhy, can probably leave the shared player state different for later tests.

I am deleting the test outright rather than rewriting it. A faithful version would need real persistence checks, which this test never had. No other file needs to change. The surrounding helpers, such as KeepTasks, stay as they are. If boundary coverage for the enough checks is wanted later, it belongs in a test that isolates its own player state.